Only the first train car caches its SpriteRenderer when it wakes up. Every other car has to fetch its renderer on demand wherever it is used, so the sprite-loading and touch-detection code each carry their own null-check-and-fetch. Every car should hold its own renderer from the start, so that code can use it directly and stay correct for all cars.

Right now `Awake` registers the first car as the static `trainCar_` and assigns `carSp_` only inside that branch. Any later car leaves `carSp_` null. To cope with that, the sprite-loading method and `isMyTouch` each check `carSp_ == null` and call `GetComponent<SpriteRenderer>()` on the spot. It works, but the fallback is repeated. Any new method that touches `carSp_` has to remember the same guard or risk a null reference on every car but the first.

The root cause is that the lookup sits inside the singleton branch when it belongs to every instance. I'll move the `GetComponent` call above the `trainCar_` check in `Awake` and update the comment there. Then I can drop both lazy fetches, so the sprite assignment and `carSp_.bounds.Contains` use the cached field directly. That is cleaner than spreading the guard to more call sites. A test should create two cars and confirm that each one's `carSp_` refers to its own renderer. It should also check that the second car can load a sprite and report touches inside its bounds.